The flood-water code in the DalbeVo mod is hard to read and maintain. Variables have meaningless names like `a`, `b`, `intVec`, `list2`, `text2` and `flag2`–`flag4`. Some names are wrong, such as `armorPenetration` for a body-part info object or `fireLurking` for a flood tile. There are redundant casts and multiplications by 1, and a bare `1f` threshold where a named size limit belongs. I want the flood tile, the flood incident and the flood-start helper tidied so the intent reads clearly. Gameplay must not change at all: spread, damage, smoke, extinguishing and weather clearing should behave exactly as they do now.

The flood tile class has grown hard to follow. Its spark-interval getter returns 999999f when `floodwaterSize` is below a literal `1f`, while the neighbouring code already compares against named limits such as `MinSizeForCellIgnite` and `MinFireSize`. The damage interval subtracts `floodwaterSize * 1f` from `BaseTicksBetweenDamage`. The tick loop casts `ticksSinceDamage` and `ticksSinceSpark` to float before comparing them with float intervals. The extinguish path casts `dinfo.Amount` to float before dividing by 100f. None of these casts or the multiplication does any work, but each makes a reader wonder whether it matters.

Most of the problem is naming. `ThrowSpark` calls its destination `a`. The path-cost refresh uses `b` and `intVec` for one offset cell. The flammable things on a cell sit in `list2`. A `BodyPartDamageInfo` is called `armorPenetration`, which is not what it carries. `endFlood` gathers tiles into `floodizers`. The incident class has `text2` and names a flood tile `fireLurking`. The flood-start helper uses `flag` through `flag4`, including a double negation (`flag4 = !flag; if (!flag4)`) that just means "the cell has something flammable".

I'll keep this to renames and removing redundancy, with no structural rewrite, because the aim is identical behaviour. The literal `1f` becomes `FloodWater.MinSizeForSpark`, in line with the other size limits. I still need to check that this constant is 1f, because any other value would change when spreading stops. The cast removals rely on C# numeric promotion. Comparing an int to a float promotes the int. `Amount / 100f` is float division whatever integer type `Amount` has. `SmokeIntervalRandomAddon * Rand.Value` gives a float before the existing `(int)` truncation. So those expressions compute the same values. Dropping `* 1f` is trivially the same. In `endFlood` I also drop `.Cast<Thing>()`. That only compiles if `ThingsOfDef` already returns a sequence of `Thing`, which I still need to confirm. The filter on `defName == "FloodWater"` and the `>= 555` check that forces Clear weather stay as they are.

A few spots need care. In the path-cost loop, `cell` must still be checked with `InBounds()` before `RecalculatePerceivedPathCostAt`, so edge tiles keep skipping out-of-map neighbours. In `ThrowSpark`, renaming `a` to `target` must keep both branches: the 0.8 roll picks pattern entries 1–8, otherwise entries 10–20, always launched from the tile's own position. In the flood-start helper, the early return on an existing flood tile has to stay inside the loop, before any flammable flag is set. The rewritten `if (hasFlammable)` must match the old double negation exactly. In the incident, the spawned object no longer needs a cast to `FloodWater`, because `GenSpawn.Spawn` only needs a `Thing`.

Several places change together: the flood tile class, the incident's `TryExecute`, and `TryStartFloodWaterIn`. They share the "FloodWater" def name and the size semantics, so I'll go over all three in one pass. The existing comments about the 1.75 cap, the 0.6 ignite size and the 0.1 destruction size still describe the behaviour and should stay.

Tests should pin down behaviour, not names. The spark interval should be 999999f for a size just below the threshold and finite at or above it. The damage interval should be `BaseTicksBetweenDamage` minus size, clamped at `MinTicksBetweenDamage`. Extinguish damage of 100 should cut size by exactly one, and the tile should be destroyed once size is at or below `MinFireSize`. The flood-start helper should do nothing on a cell that already has flood water or has nothing flammable, and should spawn on a cell with something flammable. `endFlood` should switch to Clear only at 555 or more tiles.